The generated client proxy for the authentication service has empty data contracts. OnlineUser and SecurityToken come back from GetOnlineUsers and GetSecurityTokenCollection with no readable members, so the UI can count online users or tokens but cannot tell whose they are. Callers need an OnlineUser's userName, and a SecurityToken's token and userName, to be readable on the client. The tests should be able to check that the right user is online and that the right token is listed after login, and that both are gone after sign-out.

Right now OnlineUser and SecurityToken in the proxy each carry only the DataContract attribute, the PropertyChanged event and RaisePropertyChanged. The service side probably sends userName, and token plus userName. Because the client contract declares no DataMember for them, the serializer drops those fields, and the client ends up with bare objects. The existing test can only use Assert.Single on GetOnlineUsers. It cannot check a name.

I'll add the members in the same style the proxy generator uses elsewhere: a private backing field, a public property marked with DataMemberAttribute, and a setter that compares with ReferenceEquals and raises PropertyChanged under the property's own name. The property names have to match the service's member names exactly, userName and token in lower camel case, because the data contract namespace and names must line up or the values stay null. I keep the existing contract Name and Namespace as they are. I could have hand-written simple auto-properties, but then the INotifyPropertyChanged behaviour the UI relies on would be lost, and the result would not match the rest of the proxy.

The service contract probably also needs GetToken, GetSecurityTokenCollection and SingOut exposed on the client, and that needs a look elsewhere. The test should cover the whole flow. A wrong password returns null. A login returns a token, and GetToken("ana") returns the same token. ValidateToken gives "ana". The single online user has userName "ana". The single security token's token equals the login token. After SingOut, ValidateToken returns null and the online list is empty.